On the Kakao friend invite panel, the reward tier buttons do not always show the right state: receive, disabled or already received. The button objects are probably nested below the top level of each reward entry, so they are not found. Each tier should show its proper state.

For each entry in RewardButtons, up to the length of rewardInviteCount, the code looks up ReceiveButton, DisableButton and ReceivedButton with UtilFunctions.FindChild(go, name). It then turns them on or off by rewardCount and totalCount. The comment gives the case: with rewardCount 2 and totalCount 25, tiers 0 and 1 show as received, tier 2 (20 invites) can be claimed, and tiers 3 and 4 are disabled. If the prefab nests these buttons under an inner container, a lookup that probably checks only direct children returns null, and that tier shows the wrong state. I pass a third argument, true, which I expect turns on a recursive search.

This keeps the fix in the lookup and leaves the prefabs alone. I still need to confirm that the three-argument FindChild overload exists in UtilFunctions and that true means recursive. A deep search could hit a same-named object further down, so I'll check each reward entry has only one of each. To test, use the counts from the comment and check that every tier shows exactly one of the three buttons.